In the view model, the local variable that holds the result of the "TORRERIX" menu lookup is spelled `mentItem`. That spelling appears in the constructor and again in the language-change handler. The typo makes the code harder to read and search. It should read as a menu item wherever it appears. Behaviour must stay exactly as it is, and the other spelling slips across the codebase should get the same cleanup.

The view model looks up the menu entry under the fixed key "TORRERIX" in two places: once in the constructor and once inside the language-change callback. Each time it copies Title, SubTitle and IconUri into PageHeader, PageSubHeader and Icon when the lookup is not null. If the lookup returns null, the header values from the base class or the previous language stay in place. Both places name the local `mentItem`, which is a misspelling of menuItem. I want to rename it to `menuItem` in both places so the two blocks stay identical and easy to compare. Both variables are locals in separate scopes, so the rename cannot clash with anything else in the class. It also changes no public surface. The null check and the three assignments stay as they are.

The same cleanup touches similar slips elsewhere. There is `drwaValue` in a report class and a local `seleced` in VideoTutorialsViewModel. I am leaving the `SelctedIndex` property on IndexParameter alone, because renaming it would reach into other files and callers. No new test is needed. The existing build and behaviour should pin this down, since the header should still follow the language when the lookup succeeds and still keep its old values when it returns null.